When a surveillance delete removes the last row from the risk dashboard, the grid keeps showing that row. The batched update is never flushed once the list is empty. A delete of the final entity should clear the grid on the next timer tick, the same as any other removal.

Today OnRiskStoreUpdate ends the batched update only when RiskViewList.Count is greater than 0 and IsLockUpdate is set. AddUpdateRiskViewItems opens the batch and then removes a row keyed by EntityId^Level. If that row was the only one, Count is 0 when the timer fires. EndUpdate is then skipped, the collection stays locked, and no CollectionChanged notification reaches the grid. The count check adds nothing, because IsLockUpdate already says whether a batch is open. So the fix is to gate on IsLockUpdate alone and drop the Count test, rather than special-casing deletes. While in the file I also drop the unused using lines for the SyreVex.SyreVex static and PropertyChanged.

A test should build a model holding one row and push a delete for it. It should check that the list is empty but nothing has been notified yet. After invoking the tick, it should check that exactly one notification arrives and that IsLockUpdate is false. A companion test should pin that a delete removes only the matching entity and level from both the list and RiskViewDict.